The box-full popup is an empty shell. No caller can bring it up over the screen it belongs to. At full capacity its setup leaves it blank, and the "box at maximum" handler does nothing. Its back button does not return the player anywhere, and a popup left open can stay on screen after the view underneath changes or the player leaves for the gem shop.

Callers should be able to show it in three situations: the player's box is full, the player's box is at its maximum, or an opponent's box is full. Each call should name where back leads. At the maximum, the popup should tell the player so and offer a way to the card-selling screen to make room. The popup should go away whenever its screen is left.

Today `General_BoxFull.Setup` only calls the base setup, `_BoxMax` is an empty body, and `BackPressed` is not overridden. The shop path logs the shop exit, shows the loading indicator and changes scene, but it never removes the popup first. Nothing in the class creates the popup or ties it to the view beneath it.

I want small static entry points that callers use directly: a full box, a maxed box, and an enemy's full box. Each takes the back action, and the local full-box one also takes an optional callback that runs once the popup is up. I am not routing this through `ViewController.SwitchView`, because this popup sits over the current view rather than replacing it. So I add the prefab as a child of `overlayLayer_T`, then run `SetupBasicComponents` and `Setup` myself. Setup could instead receive its mode through a ViewData subclass, as the shop view does. Since only one such popup is meant to be up at a time, I keep the mode and the back action in static fields that Setup reads. The catch is that a second show simply overwrites them.

For the maximum case, Setup puts the body text `IDS_KR_POPUPINVENTORYMAX_BODY` into `message_TC`. It then builds a single button titled `IDS_KR_POPUP_INVENTORYCARD_BUTTON02` through the new `CommonButtonMiniFactory` under `inventoryOnly_btn_T`, which runs `_BoxMax`. Otherwise Setup goes through the existing `_ExtendBox`. Strings come from `_l`, so the `SmartLocalization` import can go.

Cleanup is the delicate part. The popup subscribes `_Close` to the current view's `onSwitchingView`, and `_Close` unsubscribes and destroys the object. `_BoxMax` and `_ShowShopWithGem` both call `_Close` before switching view or scene, so the handler is gone before the switch fires. `BackPressed` closes first and then invokes the stored back action. That order matters because the back action is likely to switch views itself.

Tests should pin several things. Back destroys the popup and runs the callback exactly once. Switching the underlying view removes the popup and leaves no handler on the view. Max mode shows the single button, and it leads to `INVENTORY_SELL`. The shop button leaves no popup behind. The `onShown` callback fires only after setup and may be null.